The named arguments that MainViewModel passes when it builds GameCenterViewModel no longer match the constructor parameter names, so the call site no longer lines up with the constructor and probably fails to compile. The wiring should line up again, with the same behaviour as today: media assets, the community API, navigation to managed routes, opening community and browser games, sign-in requests, and reporting finished installations to the cloud library.

MainViewModel builds GameCenter with a long run of named arguments. Several use old names: managedApplicationMedia, communityApi, openBeshkanRequested, launchPortalGameRequested, connectGameAccountRequested, localInventoryInspected and openBrowserGameRequested. It also passes catalogCategoryItems as an empty collection. The GameCenterViewModel constructor is probably now managedApplicationMediaAssets, gameCommunityApi, openManagedRoutes, openGameCommunity, requestSignIn, installationCompleted and openBrowserGame, and probably no longer takes catalogCategoryItems. I still need to check that signature. I rename each argument and keep every lambda as it is. Navigate("ManagedRoutes"), portal.OpenGame(slug).Success, ConnectGameAccount, portal.OpenBrowserGame(slug).Success and the _cloudLibrary?.ReportInstallation(inspection) callback all stay the same. I drop the empty catalogCategoryItems argument. I do not add a shim or overload in GameCenterViewModel to keep the old names, because a second naming scheme would only confuse later callers.

The comment above the call refers to the callback by name, so it changes to installationCompleted. What it says still holds: _cloudLibrary is assigned further down, and only when gameCommunityApi is given, so until then the null-conditional drops reports. Other constructions of GameCenterViewModel, such as tests or other composition code, probably need the same renames, and I should search for them. A test should build MainViewModel and check three things. A finished installation reaches the cloud library once gameCommunityApi is supplied. It is silently ignored without that API. The navigation and sign-in callbacks still route to ManagedRoutes and ConnectGameAccount.